When the location 5 scene is assembled for play, the sequence after the crystal melts and the fire is lit is missing. Nothing is set up for the rhino's run through the snow, the crack that exposes the cave, Pip buried under snow near the cave door, or Choo3 walking into the cave and getting frozen. The fire game has no run to hand off to, so the location dead-ends. The scene should build that sequence, with Pip dug out by a tap and the snowball rolling now and then, so location 5 can be played past the fire.

Right now the location 5 setup method finishes by wiring CrystalAndFire with the elevator arrival, the crystal pull and the fire. The fire game, SO_loc5_FireGame, has a Run slot, and nothing fills it. The rhino run script expects a fair amount: the run's own animations, the rhino's crack animation with its final loop, Pip under the snow, the branch and door sprites, the cave-outside sprite, the characters it drives, the camera's left border, the floor, two click bubbles and a click area for Pip. So I'll add one builder, NosorogRun, called right after CrystalAndFire. It takes the arrival component, the floor and the camera that are already in hand there.

The builder creates a "NosorogRun" root with the CS_loc5_NosorogRun child and assigns it to game.Run. Both Run and Nosorog are MultiObjectAnimations. Building each one by hand would repeat the same steps: a child, hidden animators, one Once clip of blank frames at 24 fps, and empty Sprites and Objects. So I'll write a small Moa helper that takes the main and additional clip names plus a frame count. Run gets "start" and "loop" and sits at x 40. Nosorog gets "crack" and "final" as main clips and "pipsnow" as an additional one. All five animators are preloaded atlas movies, like the rhino's elsewhere, so each gets AtlasMoviePreloaded, plus a MeshRenderer only when it doesn't have one already, to avoid adding a duplicate.

The crack clip has to fire three events: the cave shows, the branch, and Pip under the snow by the door. I'll set triggerEvent on frames 6, 12 and 18 of clip 0. With 24 blank frames those indices are in range. If the frame count in Moa ever drops below 19, this breaks. Nosorog's sprites are the snowy branch (visible), the branch, door1 and door2.

The run reuses the fire game's Release, StayFace, Choo1, Choo2, Choo3 and Fire rather than making copies, because these are the same characters on stage. Choo3 needs two more animations. I'll append "incave1" to his main animators and "ice" to his additional animators. AddAnimators may be null on Choo3, so I'll start from an empty array in that case. I'm extending the arrays, not replacing them, so the fire game's existing indices stay valid.

Pip lies at x 98.8. The click area there starts inactive, because the run turns it on. The two bubbles, KnokClickBubble at 109 and CaveEnterClickBubble at 111, exist only so the run has references to them. The cave itself isn't built yet, so they stay unwired. SO_loc5_Fun goes on the root. It gets the arrival's Fun, the rhino animation, snowball and snake delays of 8 to 15 seconds, the Pip click area, the floor and the camera border. The click area's click event is connected to TapPipUnderSnow, which is what digs Pip out and restores the floor.

To test, after building the scene check that game.Run is set, that crack frames 6, 12 and 18 and no others have triggerEvent set, and that the Pip area is inactive and calls TapPipUnderSnow on click. Choo3's animator and additional-animator arrays should each grow by exactly one, whether or not AddAnimators started as null.